The page startup code and the date picker change handler each carry a throwaway local variable that adds nothing. I'd like these spots tidied so they read more directly, with no change to what the page shows or which day gets picked.

At startup the page stores DateTime.Now in a local d only to call ToLongDateString on it for dateTextBlock. In datePicker_ValueChanged, e.NewDateTime goes into a nullable local dateNullable and then into date through .Value. Neither intermediate is used again, so each is just noise before the real work. I can fold them into single expressions: read DateTime.Now.ToLongDateString() directly, and take e.NewDateTime.Value straight into date. Evaluation order and results stay the same. The handler already dereferences the nullable without a null check, and reading .Value inline keeps exactly that behaviour, so the only goal is readability.

The comment about reusing today's file name format still holds, because addDateString is still built with date.ToString("yyyy_MM_dd"). Nothing else in the file should need to change, since the removed names were local. A check should confirm two things: dateTextBlock still shows the current long date on load, and picking a date still yields a yyyy_MM_dd addDateString.